When the Instagram user-images request finishes or fails, the screen still stays subscribed to the other outcome's event on ControllerInstagram. Repeated visits can then leave stale handlers behind that fire later. Each request should leave no handlers attached once it completes, whatever the outcome.

Right now OnInstagramUserImagesUrlRequestFinished only removes itself from ControllerInstagram.Instance.OnUserImagesUrlRequestFinished. OnInstagramUserImagesUrlRequestFailed likewise only removes itself from OnUserImagesUrlRequestFailed. The controller is a singleton, so whichever handler is left attached lives on. On the next request it may fire, along with a freshly added copy. That can mean duplicate callbacks, or callbacks landing on a screen the user has already left. The cause is that the two handlers are subscribed as a pair but only half of the pair is ever removed.

The fix is to have each handler detach both events. That way one outcome fully clears the subscription. Unsubscribing a handler that is already gone is harmless for C# events, so ordering is not a problem. I probably also need to check that the subscribing code adds both handlers exactly once per request. A test should run a request through success and then through failure, and check that afterwards neither event on the controller still holds this screen's handlers.